Log calls in the logger class do not reliably land only in the intended trace listener. Each Information, Warning or Error message goes to whatever listeners happen to be registered before the reset, so the first message can reach default or other listeners, and later ones may too if those listeners change elsewhere. Every message should be written to the designated listener and nowhere else.

Right now Information, Warning and Error each prepend a timestamp, write through Trace.TraceInformation, TraceWarning or TraceError, and only afterwards clear Trace.Listeners, add tr2 and flush. So the write uses whatever listener set exists at that moment. On the first call that is probably the default listeners, not tr2. After that, tr2 only stays the target if nothing else touches the global Trace.Listeners collection between calls. The comment in Information even admits that the first line goes elsewhere. The fix is to move the trace call after the clear-and-add in all three methods, so each message is emitted with tr2 as the only listener and then flushed.

I am keeping the per-call clear rather than setting listeners once in a constructor, because Trace.Listeners is global and other code could add listeners in between. That stale comment goes away. A test should log a first message on a fresh logger and check that it appears in tr2's output. It should also add a stray listener between calls and check that the stray listener receives nothing.